The flow tests leave two behaviours unchecked. In split-screen play, a particle effect far from player 1 but near player 2 should still switch on. And closing the key-binding panel should make its "Jump1: z" entry stop drawing. Both need coverage so regressions are caught.

Right now the split flow test checks only the layout of the two cameras, their culling masks and that Info.GameType is Split. It never checks whether a ParticlesOn effect is switched on by the second player's view. I'll spawn one at x 60 with a ParticleEmitter on it and move the target of cams[1]'s FollowOnX near it. After 110 steps the emitter has to be enabled. If the visibility check only looks at the first player or the main camera, this catches it. Player 1 stays where it is, so the effect can only be switched on through player 2.

In the options part of the test, the binding text "Jump1: z" is checked after it appears but never after the panel goes away. I'll click "Close", step twice, and assert the text is no longer drawn. The test then goes on to escape and "Quit", so it must leave the menus in a state where that still works.